Opening a chart node from its .ini file does not show the title in the node's .merge template file. Edits to the template therefore cannot be checked against what is on disk. Saving a UTF-8 template can also leave a second byte order mark at the start of the file. A chart node should show the template from its file and save edits to the template and to the fault and outline types. Reloading should give back exactly those values.

At present ReadData loads the template from the .merge file into the base class's OtherData field. ChartNodeData's own OtherData getter then sets that base field from the class's own otherData field, which overwrites the template just read from the file. The node shows its own template instead of the file's, and edits are made to that one. The least intrusive fix is to copy the loaded template into otherData right after ReadData in the constructor. If no template was read, base.OtherData is probably null, and the node keeps the template it already had. Reworking the getter would touch every caller that depends on its current behaviour.

The save path serializes into a memory stream and decodes the bytes with Encoding.Default. That decode keeps the writer's byte order mark as a character, and File.WriteAllText adds its own mark when it writes UTF-8. Decoding through a StreamReader with the same encoding drops the first mark, so the file ends up with one. The XML declaration still matches the file encoding.

The test should drive the node the way a property grid does, through TypeDescriptor. It should read DataName and XStep from a small .ini, and check that the FaultageType and OutlineType converters show their Chinese names. It should also check that OtherData carries the .merge title. Then it should set the values through the property descriptors, change the title, and call WriteData. A fresh ChartNodeData built from the same file must return the new fault type, outline type and title, which confirms the save.